The document-list jump-to lookup, the linked-document count, the document-list filter schema lookup and template creation in UnifyWcf identify themselves under two made-up caller names, "UnifyWcf.Archive" and "UnifyWcf.Documents". One request can log under both: the jump-to lookup uses one name and its linked-document count uses the other. This makes the logs hard to follow and hard to filter. These methods should report the same caller name as the rest of UnifyWcf. The separate archive caller-name holder should go, and the document-columns holder should keep only the column names. Lookups, results and returned positions must not change.

Today DocListGetPostionForJumpTo passes Archive.ClassName to log.MyInfo at entry and at every exit. It also passes that name to each call of OriginalItemURI on the ItemUriUtil. Those calls read the HierarchyID and first primary key for SchemaRetriever.GetSchema, and build the string handed to HierarchyGetDocumentPosition. The filter code that builds a schemaMap from itemUri does the same, and so does DocTemplate_CreateOrGet when it logs. CountLinkedDocuments is called from the jump-to lookup, yet it passes Documents.ClassName when it builds the uri for ItemLink_GetLinksToTarget. So a single jump-to request reports itself as "UnifyWcf.Archive" in one place and "UnifyWcf.Documents" in the next.

The cause is that these two nested static classes carry ClassName constants that exist only as caller labels. Archive holds nothing else. Documents also holds the filter column names, IsDocumentCol and DocTypeIdCol, so it has a real job. Its ClassName is just a label placed beside them. Neither label names a real class. Both differ from how the rest of UnifyWcf probably names itself, so grepping the logs for one caller misses these entries.

My plan is to replace every Archive.ClassName and Documents.ClassName here with class_name, the name the class uses for itself elsewhere. I still need to confirm that class_name is declared in the partial class and is visible from this part. Once no caller is left, I delete the Archive class completely. In Documents I drop only the ClassName constant and keep the two column fields, because the filter code still reads them. I could keep Archive and point its constant at class_name, but that keeps a wrapper whose only job is to rename something that already has a name. I also considered defining the constant locally in each method, which would just move the duplication around. One shared name is what the logs need.

This should not change behaviour beyond the reported name. Every early exit still returns 0: a null request or nameValue, an empty name, an empty value, a missing value, a null originalItemUri, or no matching column. The LIKE prefix search is still built from nameValue.Value with "%" appended. The position shift still applies only when returnPosition is greater than 0, so a miss stays 0. What I still need to check is whether OriginalItemURI uses its string argument for anything besides diagnostics. If it affects the uri it returns, the new name must give the same HierarchyID, primary key and string as before. Otherwise schema lookup, position lookup or link lookup could change.

I also need to search the rest of the project for any other reference to Archive.ClassName or Documents.ClassName, because removing the constants breaks those at compile time. That is useful, since the compiler will find every leftover user. The other places that now log with class_name should agree with these methods, so all entries from one flow share one caller.

A test should run DocListGetPostionForJumpTo with a stubbed norneniaWcf. It should check that a found position of 5 with 3 readable linked documents gives 8, that a miss stays 0, and that each early-exit case returns 0. It should also check that the info log entries and the uri passed to ItemLink_GetLinksToTarget use the same caller name as the rest of UnifyWcf. A second case should show that the filter path's schemaMap lookup still gets the same hierarchy id and primary key as before.